When an access level's door schedule uses the device's built-in schedule 1, which GscSynchronizer assigns to rules on the "Always" schedule, reading the access level back from the device loses the schedule. The schedule ID comes back as 0 because schedule 1 is not among the device's synced schedules. Such rules should read back with schedule ID 1 so that comparisons and syncs don't treat them as changed.

When the mapper turns a BS2AccessLevel into a device access level, it resolves each doorSchedule's scheduleID by looking it up in the deviceSchedules list and taking FirstOrDefault of the matching Id. Schedule 1 is the device's own "Always" schedule, and GscSynchronizer puts it on rules that use "Always". It is probably never part of the schedules we pass in, so the lookup finds nothing and yields 0. The rule then reads back with ScheduleId 0 and no longer matches what we wrote. I'll special-case scheduleID 1 in that expression so it maps straight to 1, and every other ID still goes through the existing lookup. I'm not adding a synthetic schedule to the deviceSchedules list, because that would leak into every caller that passes or enumerates that list. The door lookup stays as it is.

The test should build one BS2AccessLevel with a single door schedule, door 10 on schedule 1. It marshals that into unmanaged memory with Marshal.AllocHGlobal and Marshal.StructureToPtr, and maps it with a matching DeviceDoor and an empty schedule array. The empty array is the point: it proves the result doesn't depend on the lookup. Then it frees the buffer and asserts that the single DoorSchedule equals door 10, schedule 1.